The synchronizing handler classes in CALVETIX.Import.Handler write out the full Properties.Resources qualifier every time they fetch a caption or property-grid label. This happens in the UDS-over-Ethernet protocol comparison and in its sibling protocol, DAQ list, ECU and signal handlers. The repetition makes the long CompareProperty calls harder to read and makes the files inconsistent with each other. The handlers should reach the localized strings through a plain Resources reference. The behaviour, the captions and the comparisons must stay exactly as they are today. This is a readability cleanup only.

Right now the UDS Ethernet comparison casts both protocols to IUdsProtocolEth. It then calls CompareProperty for addressing mode, ECU address, extended response timeout, response timeout and version. Each call passes a label read from Properties.Resources. The ECU address uses PropertyValueDisplayFormat.Hex32, and the two timeouts use PropertyValueDisplayFormat.TimeMs. Nothing is broken. The long qualifier just makes every line wider, and the same pattern repeats across the CAN UDS, XCP CAN DAQ list, ECU and CCP signal handlers.

My plan is to add a using directive for CALVETIX.Import.Handler.Properties to each handler file and then drop the Properties. prefix at every use. I could have used a using alias, or a static import of the resource class. A plain namespace import is the smallest step that reads naturally. I want to match placement to each file's existing style. Some files put their usings inside the namespace block and others put them at the top of the file, so the new directive goes wherever that file's other usings already sit. Otherwise the files end up with mixed conventions.

The main risk is a name clash. If another imported namespace, such as CALVETIX.Acquisition.Model or CALVETIX.Import.Interfaces, also exposes a type named Resources, the unqualified name becomes ambiguous and the build fails. It would not silently pick the wrong class, but I still need to check that no other imported namespace in these files has such a type. Inside the namespace block the new directive is also resolved differently from one at file scope, which is another reason to check that the name resolves cleanly in both kinds of file. The resource keys stay the same. That includes the misspelled PROPERTY_GRID_PROTO_PROP_RESPONSE_TIMOUT_MS, which I leave as it is because renaming it would touch the resource file.

No new test is really needed, because this is a purely textual change. The existing tests for the synchronizing objects should still pass unchanged. One check worth pinning down is that each comparison entry keeps the same localized display name and display format, for example that the ECU address still shows as 32-bit hex. A clean build is the main proof that nothing else changed.